When Silver holds a fully charged psychic orb while grab mode is on, the boost meter slowly sinks, even though a full charge should simply hold the meter where it is. The meter should stay flat in that state, and in hover, and regen should stop in grab mode and hover without making the meter drain faster than it should.

Right now the meter component's FixedUpdate returns early whenever the body has psychicGrabModeBuff or psychicHoverBuff, so base.FixedUpdate never runs and no regen is applied. The skills that drain the meter, though, probably add boostRegen to their cost so the drain cancels the regen. With regen skipped, that added term has nothing to cancel, and the meter loses it on every step. A full charge held in grab mode, which should cost nothing net, therefore leaks. Rather than have every drain check the buffs, I will store the built-in regen in Awake. Each FixedUpdate will then set boostRegen to zero under either buff, or back to the stored value otherwise, and always call base.FixedUpdate. The compensating terms then become zero on their own.

One side effect is that tests can no longer zero boostRegen by hand, because the component rewrites it every step. The blast refund test has to count the regen over its 21 steps instead. I will also add a test that charges past the sum of psychicOrbChargeTime in grab mode and checks that the meter holds for another 50 steps.